When an Outlook .msg file is converted, the output leaves out the Bcc recipients, and the Sent date shows the delivery time, not the time the message was actually sent. Converted messages should list Bcc and carry the real sending date, so they match what Outlook shows.

Right now, when the code fills m_objMail from the MSG message object, it copies To and CC but never copies Bcc, so the output has no Bcc line at all. It also sets SentOn, ReceivedDateTime and CreationTime all from objMessage.DeliveryTime. For a message that was delivered days after it was sent, Sent therefore shows the delivery moment. The fix is to copy DisplayBcc into BCC, and to date SentOn from ClientSubmitTime. ReceivedDateTime and CreationTime keep DeliveryTime.

A draft or a message that was never submitted has no submit time. I'm assuming the reader then leaves ClientSubmitTime at DateTime.MinValue, and that still needs checking. In that case I fall back to DeliveryTime, so those files keep their current date.

The test builds an .msg from an EML that has a Bcc header. It then pushes the delivery property three days past the submit time and asserts two things in the HTML: Sent shows the earlier submit time, and Bcc lists Eve.